CardsManager works, but some spots are harder to read than they need to be. Bumping a card's saved count takes three lines and a throwaway variable. The completion-effect checks go through `.gameObject` on entries that are meant to be GameObjects. CheckForReward takes a parameter named `x` that says nothing about what it is. I'd like these tidied so the card and reward logic reads clearly, with no change to what players see or to their saved progress.

When the chest opens, the coroutine reads the "Card" + card entry from PlayerPrefs into a local `x`, increments it, and writes it back. A single SetInt call that wraps GetInt + 1 does exactly the same thing, including the first time a card is drawn, when GetInt returns 0 and the count becomes 1. In the refresh loop, each CardCollectionCompletedEffect[i] is reached through `.gameObject` before activeSelf or SetActive is called. Calling activeSelf and SetActive directly on the entry is cleaner, but it only compiles if the array element type is GameObject. So I need to confirm the field's declaration is GameObject, or change it, and check that the references assigned in the inspector still hold.

In CheckForReward, `x` is renamed to `card`, which matches the name the coroutine already uses. The switch's case numbers keep their meaning because callers still pass the card index `i`. The callers pass it positionally, so nothing else has to change for the rename.

Behaviour must stay the same. The progress text still reads count " / " MaxCardsNeeded. The effect switches on once the count reaches or passes MaxCardsNeeded, and switches off only when the count falls below it. The "R" flag still keeps the reward from being granted twice across sessions. A test should cover three things. Opening a chest raises the stored count by exactly one. The effect toggles at the threshold. CheckForReward fires only while "R" + i is not 1.